The test for loading saved config sets on "switch" writes its fixture file by hand, so it never checks that what "saveconfig" actually writes is what "switch" reads back. The test should produce the file the same way the view saves it.

Right now SwitchLoadsTheSavedConfigSets serializes an EffectConfigList to JSON by hand. It builds a "default" set with TimeFomrat set to "3" and a "Second" set with ShowDate set to "False". The comment says this is because SaveMultiConfig shows a MessageBox on error. That makes the test a copy of the file format, not a check on it. If the saving code changes how it writes the file, the test still passes. So the round trip from saveconfig to switch is not covered.

I plan to parse the shipped config with ParseShipped and change it through the same calls the view uses. That means SetValue on the TimeFomrat item, SetMultiValue for "default", AddMultiList("Second") and SetMultiValue for ShowDate. Then I write it to the temp path with EffectConfigTool.SaveMultiConfig(saved, path, true). I still need to confirm what the true argument does, and that it keeps a failure from blocking the test on a MessageBox. I pass "second" in lowercase after adding "Second", so I need to check that SetMultiValue matches set names without regard to case. The switch part of the test and its assertions stay as they are. They should still find TimeFomrat as "3" and ShowDate as "False" in the loaded sets.